Nothing checks that the customer's confirmation of a delivery note actually reaches the database. A user opens a note in the editor, presses the confirmation button, picks a status and types the reservations and how they were resolved, then confirms. Afterwards the note's row in DOKLADY_Prijemky should hold that status, both texts and a confirmation date, and no message boxes should appear along the way. This path can break without anyone noticing, and the confirmation is what the warehouse relies on when a customer reports a problem. An automated editor test should cover it.

The editor tests create a Vydejka through Core.NETCore.Warehouse.Vydejka.Create and open it with Ridit. They drive every form that appears through a handler that checks the form's type: price dialogs get filled in and confirmed, message boxes are recorded in Zpravy and answered Yes, and anything unexpected is logged and closed. At the moment frmCustomerConfirmation has no branch of its own, so if a test opened it, the handler would log it in Zpravy and close it without saving. There is no test yet that presses btnPotvrzeni in the editor.

I will add a branch for frmCustomerConfirmation. It sets cboStav, an UltraComboEditor, to value 2, types "Chybí jeden kus" into txtVyhrady and "Doposláno" into txtReseni, and presses btnOK. Calling PerformClick on btnOK or btnPotvrzeni probably won't work, because these look like IFormButton controls that raise Click from MouseClick rather than from the standard Button click path, so PerformClick would do nothing. I will write a small helper, Kliknout, that calls Control.OnMouseClick through reflection with a left-button MouseEventArgs. That is the input a real mouse produces, and it does not depend on how those buttons are built inside. The standard BtnStorno remains a Button, so PerformClick still works for it.

The new test creates a material note for Partner. Its editor callback clicks btnPotvrzeni and then cancels the editor with BtnStorno. Cancelling matters: it shows that the confirmation is saved on its own when the dialog is confirmed, and not as a side effect of saving the note. I still need to check that frmCustomerConfirmation actually writes to the database itself. If it only hands its values back to the editor, cancelling would throw the confirmation away and the test would expose that. That outcome is correct behaviour to pin down, not something to work around.

The assertion counts rows in DOKLADY_Prijemky with this ID where IDCustomerConfirmation equals 2 and the notes and solution columns match the exact Czech texts, compared as N'' literals so the diacritics survive. It also requires IDCustomerConfirmationDate to be non-null. I check only that the date is not null, not its value, because the time is set by the database or the form and would make an exact comparison flaky.

Finally, Zpravy must be empty. Because of the catch-all branch, any unexpected message box or stray form during confirmation or cancel would be recorded there, so this single check covers both validation prompts and unhandled windows.